The PDF417 Windows Forms control behaves oddly. Changing a property such as CodeText or ECL does not redraw the control; the change only shows up when something else forces a repaint. Saving the barcode to a stream or file uses the settings from the last on-screen paint. Before the first paint it uses the PDF417 defaults, so code that configures the control and saves it straight away gets the wrong image. Handlers attached to the control's Paint event never run. Property changes should show at once, saved images should match the current properties, and Paint handlers should fire.

Right now the control keeps every setting in its own fields (myCodeText, myECL, myX, myRotate, myBarCodeWidth and the rest). The setters only assign those fields. The values reach myBarCode only inside OnPaint, which copies every field, configures the Graphics unit and scale, draws, and then disposes gr. The two drawBarcode overloads that take a stream or a filename call myBarCode straight away. Their doc comments admit they reflect the last paint, and before any paint they reflect the PDF417 defaults. OnPaint never calls base.OnPaint, so subscribers to Paint are silently skipped.

The root cause is that copying to the barcode only happens at paint time, and nothing triggers a paint when a field changes. Dispose in OnPaint is a second problem. The Graphics used there probably comes from the PaintEventArgs, which the caller owns and should clean up, not the handler. That matters more once I start calling OnPaint myself with a Graphics I create.

My plan has three parts. First, every setter calls Invalidate() after assigning, so Windows schedules a repaint. Second, OnPaint calls base.OnPaint(e) after the barcode is drawn, so Paint handlers run on top of it. Third, the export overloads open a Graphics with CreateGraphics inside a using block, call OnPaint with a PaintEventArgs over ClientRectangle, and then hand off to myBarCode. The in-method Dispose goes away, because the caller of OnPaint owns the Graphics in both cases.

I considered pulling the field copying into a separate method that export could call without painting. I'm keeping OnPaint as the single place instead. The existing comment already says any new property must be copied there, and a second copy point would eventually drift out of sync with it. Calling Invalidate() followed by Update() before export wouldn't help either, since that only paints when the control has a handle and is visible. The catch with my approach is that export now also draws on the control's surface and raises Paint handlers. I'll state that in the doc comments rather than hide it. CreateGraphics will probably force handle creation if none exists yet, which I should confirm is acceptable for a control that is never shown.

Some edge cases. During InitializeComponent, setters run before the handle exists; Invalidate without a handle should just do nothing, but I want to check that. Setting a property to its current value still invalidates, which costs one redundant paint and is harmless. Width and Height hide the base control's members and describe the barcode image, so invalidating in them is correct and does not resize anything. The GraphicsUnit setter keeps its note that existing numbers are reread in the new unit. XtoYRatio keeps its note that zero is not meaningful; I'm not changing that behaviour here. The doc comments on OnPaint and both export methods need rewording to match.

The same pattern belongs in the sibling controls: DataMatrix, QRCode, and the one that paints through its own drawBarcode(Graphics). Each gets setter invalidation, a base.OnPaint call and a paint-first export, and all but QRCode also lose the manual Dispose. Further files change too, and they still need a look to make sure nothing else depends on the old last-paint behaviour.

Tests should cover several things. Create the control, set CodeText and a few size properties, save to a stream without ever showing the form, and check the image matches one built from a directly configured barcode. Setting a property should raise Invalidated. A handler attached to Paint should run during a normal paint and also during export. Painting repeatedly and exporting twice in a row should work without the Graphics having been disposed underneath the framework.